The cloud upload and token-refresh code creates an HttpClient, request messages and responses and never disposes of them. After an upload, the file stream handed to the request can stay open until garbage collection, so the uploaded file may stay locked, and connections and sockets pile up over repeated calls. Each call should release its client, request, response and file handle when it finishes. The results callers see should not change.

Today the refresh-token routine and the file upload routine each build a new HttpClient, send an HttpRequestMessage with SendAsync, check the response status, and then drop everything. In the upload path the request content wraps a StreamContent over File.OpenRead(FileName), so the file stays open until the finalizer runs. The sibling SendFile method in another class has the same pattern with File.Open, and I want it fixed the same way.

The smallest fix is a C# 8 using declaration on each disposable local: the client, the upload request and the response. These locals are scoped to the whole method, so they are disposed only when it returns. The status check and anything after it still see a live response. Disposing the request also disposes its multipart content and the inner stream, which releases the file. I considered one shared static HttpClient, since the code makes a client per call. That changes lifetimes and header handling across the class, so I'm leaving it out of this change. Using declarations need C# 8, so the project's language version still needs a check.

The early return 1 in the upload path happens before the client exists, so it is not affected. Return codes stay the same. A test should upload a temporary file and then delete or reopen it for writing right after the call returns; that fails today while the handle is still held. It should also check that a 200 still returns success.